The font class that draws all in-game text and subtitles is hard to read and hard to call correctly. Its fields and methods have names that say nothing about what they do, such as a second shader with no stated purpose and a "format" method that actually draws. The rectangle right-edge helper it uses and the graphics device's mesh-draw call have similarly unclear names. I want everything in this class, and what it calls, to have descriptive names, with text rendering, font loading and subtitle layout behaving exactly as they do now. The goal is that people can work on text rendering without first working out what each member is.

FontType loads a glyph atlas in one of two ways. paoSetupText reads it from Resources and paoSetupGameTextArray reads it from an Asset plus a graphics asset. Both build a material on the "AGE/Text" shader, read the texture size, line distance, space width and a count of character rectangles, and then fill m_paoCharacterRectArray. The asset path also loads a background texture and a second material on "AGE/ClearPaoShadow". The width measurement uses those rectangles. The two paoFormatText overloads build quads and UVs and submit them through G.graphicDevice.pao_drawMesh. paoCreateSubtitle splits text into lines and stacks them at the bottom or top of the screen.

Nothing here is functionally broken. The problem is naming. "paoFormatText" draws, it does not format. "shader2" is only ever the background shader. "paoSetupGameTextArray" reads a font out of an asset. The UV code calls Rectangle.__222(), which is plainly used as the right edge, next to Bottom(). I want to rename these to say what they are: texture, material, shaderTextBackground, m_characterRects, m_numCharacterRects, LoadFromResources, ReadFromAsset, DrawText, DrawSubtitle and DrawMesh. Locals such as paoLineArray and paoRectArray become lines, positions and lineRects. Other classes like CinematicPlayer and Effect are getting the same treatment, so this keeps the naming consistent across the project.

I am doing plain renames and leaving structure alone. I could merge the two loading paths or fold the single-string DrawText into the array overload, but either would change behaviour and make the rename harder to review. The two DrawText overloads keep distinct signatures, so overload resolution does not change. The single-line one still wraps its text and point in one-element arrays and forwards zeros for the label arguments. Some string literals stay as they are because they name assets, not code: the "AGE/ClearPaoShadow" shader name and the "Textures/font" and "Textures/backgroundText" paths. Renaming them would break lookups.

This change depends on two renames outside this file. Rectangle.__222 becomes Right(). Before relying on the new name, I need to confirm it really returns x plus width, because the UV mapping depends on it. The graphics device's pao_drawMesh becomes DrawMesh. Every caller of FontType also needs updating: code that calls paoFormatText, paoCreateSubtitle, paoSetupGameTextArray or paoSetupText, or that reads fields like m_paoCharacterRectArray or paoSpriteMaterial directly. The compiler will catch most of these, since the old members no longer exist. Any SendMessage-style strings or reflection that use the old names would fail silently, so I should search for them.

There is one Unity-specific risk. These are public fields, and if FontType or its owner is serialized, renamed fields would drop stored values unless I add FormerlySerializedAs. That probably needs a check. I suspect everything is filled at load time, since both loading paths assign every field. The release path has to keep nulling and destroying the renamed material, texture, background material and both shaders, and clearing m_characterRects, the count, the dictionary and the sizes in the same order as before.

Tests should pin down that behaviour is identical. Loading a font from an asset should give the same texture size, line distance, space width, rectangle count and per-glyph rectangles as before. Measuring a string should give the same width and height, including spaces counted as spaceWidth. The quad UVs for a glyph should equal x, the right edge and the bottom divided by m_textureSize, with y flipped. DrawSubtitle should place each line horizontally centred on screenArea, starting vertMargin from the bottom or the top.